Two cooking tests each build, line for line, the same chain step that flies the camera back out of the kitchen once the pot is done. They set the same fields on it and wire it to the pot the same way. This duplication makes the tests harder to read. It also means any change to how the exit step is set up has to be made twice. The tests' behaviour should not change.

Right now two tests in CookingTests each build the exit step by hand. One is the Stew test with the salt and bread ingredients. The other is the Soup test that uses the player camera and the Burst effect. Each adds a CookingStep named "Leave Cooking" to the scene, points its cookCamera at the cook's cookCam, sets startCooking to false, chains it, assigns the result to pot.step, and clears lockPlayerMovement on that chain. The four lines match exactly in both places. The file already has small setup helpers like Pot, Stove, Ingredient and Thing, so a private helper that takes the meltingPot and does this wiring fits the existing style better than a shared field or a base-class setup. Only these two tests need an exit step, so building it for every test would be wrong.

Because the helper has no return value, the callers must not use the local "leave" variable afterwards. Both tests only use pot.step later, which the helper still sets. The order of calls stays as it was: scene.Add and scene.Chain run at the same point, before the Salt thing and before scene.Start respectively. If scene.Chain depends on what has already been added, it should behave the same. No new test is needed. The existing tests should pass unchanged, which is the check that behaviour is preserved.